The CAD scale tool has no test for a flat selection: a single horizontal line with no height. The expected behaviour is that such a selection scales by its width alone, so dragging from 0 to 10 halves a 20-long line. This should be pinned down so that a zero-height bounding box cannot slip into the scale factor unnoticed.

The existing scale tests end by checking P2.X and P2.Y of a part after two clicks with btnCADSkalieren. As far as I can see, they use selections that have both width and height. A single horizontal line from (0,0) to (20,0) has zero height. If the scaling code divides by height, or mixes a height ratio into the factor, it could produce infinity or NaN. It could also stretch the line vertically. I still need to look at how the tool picks its factor when one extent is zero. The intended behaviour is that the width ratio, 10 / 20, decides.

The test draws the line and selects the scale tool. It marks the one object by setting Marked_Objects_Count, Marked_Objects[1] and MarkiertReady, then clicks at (0,0) and at (10,8). The second click deliberately has a nonzero Y, so the test shows that the vertical offset is ignored. It asserts that P2 ends at (10,0) within 6 decimal places. No production change is planned unless this test fails.